The generated protobuf ACK message classes in the AC namespace, such as the stamina-purchase acknowledgement, let any caller write through their public property setters. That includes the shared default instance of each message. Today nothing stops code from assigning Result, ProductId, Price or other fields on that singleton. One stray write then quietly changes what every later reader of the default sees, and the cached serialized size gets reset along with it. The default instance should be effectively read-only. An attempt to change it should fail loudly at the point of the mistake instead of corrupting shared state.

Each scalar property on these ACK messages has a setter that stores the value and sets the matching has-flag, such as hasResult or hasPrice. It also resets memoizedSerializedSize to -1. There is no check on which object is being written. The class keeps a defaultInstance, and for this kind of message that object is probably handed out widely and compared against by reference. Mutating it is therefore a global side effect. It would also make the flags and size of a supposedly empty message wrong, and nothing would report it.

The narrowest fix is a guard at the top of every setter. It compares this against defaultInstance by reference and throws System.InvalidOperationException before touching any field, flag or cached size. I considered making the setters private or routing all writes through a builder. That would break every caller that now fills these objects by assigning properties directly, and those callers are fine as long as they work on their own instances. A reference check keeps that usage working and blocks only the one object that must stay fixed. Because the throw comes first, a rejected write leaves the default fully untouched. I use the fully qualified type name to match the global:: style the generated code already uses.

The same pattern has to go into every ACK class, not just this one: item enchant, evolution stone upgrade, guild raid info, the daily gem promotion, and the rest. Otherwise the protection is uneven. Repeated fields such as MemberRaidList are not property setters in the same way, and they probably need a separate look. A test should show four things. Setting any scalar property on the default instance throws. Its values, has-flags and serialized size stay unchanged afterward. Setting the same property on a freshly constructed instance still works, and it marks the field as present.